In the mobile chat page, opening a group conversation loads the group's message history for any logged-in user, whether or not they belong to that group. The same thing happens when they ask for older messages. Group history should load only for users who are members of the group, and the desktop chat page should behave the same way.

Today, when the selected node is a group (`nodeParent` matches `ChatEnum.Grupo`), the page looks up the `ChatGrupoVO` by `destinoId`. It then calls `ChatGetMessageUtils.GetMessagesGrupo` for the first ten messages, and again with the `hiddenSkip` offset for older ones. Nothing ties the group to the logged-in user, so the only requirement is that a group with that id exists. The membership link already exists as `ChatGrupoUsuarioVO`. I plan to query it with `EntityUtils.GetEntityByCriteria` on `ChatGrupo.Id == destinoId` and `Usuario.Id` equal to `PageUtils.GetUsuarioLogado(Page).Id`, right after loading the group, and keep a boolean `authorizedUser` that is true when a row comes back.

I'd rather gate both `GetMessagesGrupo` calls on that flag than change `ChatGetMessageUtils`. That keeps the one-to-one path untouched, and the desktop page can get the same two-line guard. The flag is probably a page field with a false default, so a non-member just gets no messages. The older-messages handler reads the flag too, so I need to check that it is set on that request path and not only during the first load. Otherwise members would lose "load older". A test should cover three cases: a member sees the initial ten and can page back, a non-member gets nothing on either call, and direct user-to-user chats behave as before.